Several of our game test classes each carry their own private copy of the same small helpers: one asserts that a text is on screen and prints the screen and recent output when it is not, one reads the signed-up user's saved record from the test server, and one gives the tail of the run's output for failure messages. The copies have drifted, for example in how much output they print. This is duplicated maintenance, and failures read differently from class to class. The tests should share one version of each helper and behave the same otherwise.

In this test class the map and shop tests check the screen through a private AssertShows. It asserts play.Shows(text) and on failure builds a message from "not shown: ", the text, Player.Program.Look(), and the last 1500 characters of play.Out. Restart loads the user with play.Server.Store.Load(GameSetting.Instance.UserID), lets the caller change it, saves it, and relaunches. The other test classes repeat these pieces with small differences. The story tests have a Tail() of the last 3000 characters, an AssertShows built on it, and a Record(change) that loads, optionally changes and saves. The stage tests print the last 2000 characters and have a Saved property doing the same Store.Load. The master-mode tests have their own Tail() and Saved.

Nothing here is broken. The cost is duplication and drift. Each class picked its own length for the output tail, so a failure in one class shows less context than the same failure in another. The store lookup by GameSetting.Instance.UserID is also written out in four places, and any change to how tests reach the saved user would have to be made in all four.

I am moving these helpers onto the Play harness that every class already holds as play: play.AssertShows for the screen check, play.Record() for reading the saved user, and play.Tail() for failure messages. A shared base class would also remove the copies, but the classes already share the play object and nothing else. Putting the helpers there avoids a new inheritance chain, and calls like play.Shows and play.Do already work this way. The master-mode class also repeats the whole sign-up, seed, launch and enter-the-stage-map sequence, so that moves onto the harness as well, as play.EnterStageMap with a callback that seeds the user.

In this file every AssertShows call becomes play.AssertShows with the same argument, and the private method goes. Restart keeps its shape: it takes the user from play.Record(), runs the change, saves through play.Server.Store.Save and launches. It could pass the change straight into a Record that saves, but keeping the explicit save here leaves the order unchanged: load, change, save, launch. The Saved properties in the other classes become thin wrappers over play.Record(). Their EnterWorld and Relaunch failure messages switch to play.Tail().

One visible effect is that all classes now print the same amount of output on failure, where before the amounts were 1500, 2000 and 3000 characters. That changes only diagnostics, not pass or fail. I still need to check that the shared AssertShows keeps the "not shown: " prefix and the Look() snapshot, because those are what make a failure readable. Record() without an argument must not save anything, so reads such as play.Record().scenario["ST_0001"] leave the store alone. EnterStageMap has to keep the old order of steps, including closing the daily reward popup only when it appears and closing the level-up and quest popups, or the master-mode tests will start on a different screen.

No new test is needed. The existing suites are the check: every test that used a private helper should pass unchanged after switching to the shared one. A broken failure message would only show on a real failure, so I will make one assertion fail on purpose, confirm the message still names the missing text and includes the screen snapshot and output tail, and then revert it.